Customer records sent to the scale must be exactly 130 characters. Today the customer's long name, address and postal code are appended to a single record one after another, with nothing checking the limit. When a customer has long data the record overruns and the send fails or is corrupted. Those customers should instead be sent as several valid 130-character records. Separately, macro lines always say they are not the last, so the scale cannot tell where a multi-line macro ends. The flag should show whether more lines follow.

In the customer block, the cursor starts at 19 plus the length of the previous name data. For each of NombreLargo, Direccion and CodPostal, the code writes a two-digit field code, then the two-digit field length, then the value, into the same `linea` buffer. Nothing compares the running `_Cursor` with the record size of 130. Long names and addresses therefore make the `Buffer.BlockCopy` calls write past the space the record has, which probably throws. At best the data cannot fit the fixed-length frame. The field code is also written before the value has been read, so the code cannot know in advance whether the whole tag (code plus length plus value) will fit.

My plan is to read and normalize each field first, turning an empty value into a single space as now. Then I check whether `_Cursor + 4 + sDatos.Length` would go past 130. If it would, I pad the current record to 130 with `FuncionesComunes.RellenarCadenaConBlancos`, add it to `listaClientes`, and start a new record from `ObtenerComienzoRegistro(drFila, oLog)`. The cursor is then reset to the end of that header. After that comes the field code, its length, and the value. The field code has to move after the check, or it would be left behind at the end of the record that was just closed. I still need to confirm that the header `ObtenerComienzoRegistro` builds is 15 bytes long, because I am resetting `_Cursor` to 15.

I prefer this over truncating the fields because truncation would lose customer data the scale can hold. I also prefer it over one record per field, which would waste frames. Splitting only when the next tag will not fit keeps the records packed. I repeat the same check before each of the three fields rather than moving it into a helper, so it matches how each region is already written. A helper could come later.

On edge cases: the length is encoded in two digits, so one value is at most 99. With a 15-byte header that comes to 118, so any single field fits in a fresh record and one split is always enough. The bound is strictly greater than 130, so a tag that ends exactly at 130 stays in the current record. Empty values still take up one byte as a space. The code after CodPostal, which presumably pads and adds the final record, should be checked to make sure it handles a record started mid-customer the same way.

For the macros, `esUltimo` is hard-coded to "1", which the comment says means "no". I want it worked out from how many macro entries remain: "0" when `macroSplit.Length - listaMacros.Count * 20` is at least 20, otherwise "1". This assumes 20 entries per line and that `listaMacros.Count` counts the lines already produced at that point. I need to check both assumptions, and also check the meaning of the flag against the protocol comment. The condition's direction and the "0 Si" wording have to agree.

For tests, the customer cases should cover one with short data, which must still give one record. A long name that forces the address into a second record should give two records, both exactly 130 long. The second one must start with the header and have the address tag at position 15. A tag ending exactly at 130 must not split. For the macros, tests should cover counts below, exactly at, and above multiples of 20, checking the flag on each line.